In exploration mode, the player's attacks lower an enemy's HP and play the hit sound and effects, but the enemy itself gives no hurt reaction. Enemies should visibly respond on every successful damaging hit, including hammer hits, so combat feels responsive.

In Explore_Movement there are two attack paths that each end in a similar branch. On a damaging hit, the code subtracts Damager from Enemy.HP, plays HitSound through Trackingtong.Testtem, spawns effects via AttackEffectsMethod, and calls NoteSoundsResetter. The second path also calls CheckHammerStunM. Neither path tells the enemy it was hit, so the enemy only loses HP and never plays a hurt reaction. The enemy script probably already has a method, MakeThemHurtM, that triggers the hurt animation or state. I will call it right after the HP subtraction in both places.

I am not moving this into the HP setter. Other code may change HP without an attack, such as healing or scripted damage, and that should not trigger a hurt reaction. Calling it before CheckHammerStunM keeps the stun logic free to override the hurt state. I still need to check how MakeThemHurtM behaves when HP reaches zero on the same hit, so it does not clash with death handling. A test should confirm that one hit in each path triggers exactly one hurt reaction.